This record type overrides Equals but still returns the base object hash code from GetHashCode. Two instances that compare equal therefore get different hash codes, so dictionaries, hash sets and LINQ operations like Distinct treat them as different. GetHashCode needs to agree with the value-based equality so that equal records behave as equal everywhere.

GetHashCode now returns base.GetHashCode(), which is reference identity. The override sits next to Equals in the same region, and that Equals is probably value-based over the record's fields. If so, the equals/hash contract is broken: equal objects must produce equal hashes, and here they almost never do. I'll build the hash from the same members that Equals compares: Factory, Project, ElementMark, Width, HeightLeft, HeightRight, the height-reduction fields, the end-stop fields, the bracing fields, SpacingGirders and PanelSide. I still need to check that this set and Equals match exactly, since a member used in Equals but missing from the hash is harmless, while one in the hash but not in Equals breaks the contract.

I'll use the classic 17/31 accumulation inside unchecked so that overflow wraps. HashCode.Combine would be neater, but it takes at most eight arguments and may not be available on this target framework. The reference-typed fields can be null, so each one falls back to 0. I'll add the integer fields directly and call GetHashCode on the others. A test should assert that two separately built instances with identical values have the same hash, and that they dedupe in a HashSet.